The console host that plays the phone can tap, press back, wait, pause, resume and switch the network on or off. It has no way to deliver the privacy SDK's notice that the player asked for their personal data to be deleted, so the game's response to that notice cannot be driven or watched from the host. Add a command for this, and list it in the help text.

The host reads one command per line and dispatches it in a switch on the first word. "offline" and "online" change the reachability through EngineLoop, "quit" stops the loop, and anything it does not know prints the command list. After each command the host prints the screen. The privacy SDK in Hive.LLSdk can tell the game that personal data is being deleted, but the host never triggers that event, so nobody can see what the game does with it.

I'll add a "deletedata" case that calls LLPrivacyManager.DetectPersonalDataDeleting() and returns true, so the loop keeps running and prints the screen as it does after other commands. That needs a using for Hive.LLSdk. I call the SDK's own detection entry point instead of reaching into the game's handler, so the notice travels the same path it would on a real device. The help line has to name the new command, and the header comment should mention it too. A test should issue the command and check the screen afterwards. What the game should show at that point I still need to look up in its handler.